When a GameVal changes, its onValueChanged listeners read Value and still get the old value. A change to null never notifies them at all. Listeners need to see the new value whenever it actually changes, including changes to or from null, so the UI and saved state stay in sync.

Today the Value setter fires onValueChanged before it assigns _value, so a listener that reads Value gets the stale value. The setter also fires only when the incoming value is non-null and `!value.Equals(_value)`, which means assigning null never notifies. A change from null to something does fire, because `value.Equals(null)` is false, but a change to null is silent. Swapping the order alone would fix staleness but not the null case. I'll keep the old value, assign first, then compare with the static `Equals(value, old)`, which handles null on either side without throwing and treats null-to-null as no change.

The doc comment describes the old order and the null rule, so it has to be rewritten. A test should use a `GameVal<string>` with a listener that records Value. Setting "a", "a", "b", null, null should record exactly "a", "b", null. That covers deduplication, seeing the new value, and hearing the change to null. Existing listeners that relied on reading the old value probably need a look.